When a layout's cells exactly fill a size given in float, the layout's computed width or height sometimes comes out slightly off from that size. The main-axis extent should sum back to the intended value so fitted layouts report their true size.

The layout advances a double cursor, itemRect.First, past each item and one padding beyond the last. It then sets BoundsF to the cursor minus BoundsF.Left or Top, minus padding, along the main dimension and keeps the cross size. Today the cursor coordinate and the padding are each cast to float first, and the subtraction then runs in float. That rounds each operand before the subtraction, so the error stacks up. When cells were sized to fill a float extent, the result can miss that extent by an ulp. The fix is to do the whole subtraction in double and cast once at the end. Only the final store loses precision then.

BoundsF.Left and Top are floats and widen exactly to double, so nothing else changes. When there are no items, padding is 0.0 and behaves as before. The Width and Height branches need the same treatment, and the comment should explain it. A test should pin this down: a horizontal and a vertical layout whose cells, computed in double from a float size, fill it, with the resulting Width or Height equal to that size exactly.